The evaluation classes in the local engine still use the old names for attribute feature flags. GetFeatures returns ExpressionVisitor.FEATURE_ATTRIBUTE, and they carry unused Byte and Class aliases. They need to build against the reworked constant and type names so that attribute references still report the correct feature.

Today GetFeatures in this attribute-reference evaluator returns ExpressionVisitor.FEATURE_ATTRIBUTE. The file also sets up using aliases for Byte and Class from the Masquerade Lang namespace, which it probably never uses. Across the Eval classes, names are being moved to newer forms. Temporal checks use HaleyType.DATE_OR_DATETIME instead of TEMPORAL_BASE, and the Boolean constants are written out in full. The feature flag should move the same way to Features.ATTRIBUTE_REFERENCED. I return that value directly rather than keeping a local alias, so callers that mask on the feature bits see the attribute bit as before. I still need to check that the new constant is a short and carries the same meaning.

Dropping the Byte and Class aliases matches what the sibling Eval files are doing. I have to confirm that nothing in this file names Byte or Class, because the build would break otherwise. Other implementations of GetFeatures and any visitor code that compares against the old flag probably need the same rename. A test should assert that an attribute-reference expression reports the attribute-referenced feature bit.